On Desk 1 (the selection 1 details form), searching by first name shows only the first seven matches, and there is no way to reach the rest. The page buttons and page number stay as they were before the search, and moving on does not show matches 8 and onward. Name search results should page the same way the desk's normal list does: start on page one and allow moving forward when there are more than seven. This should work on the first call and every later call, and whatever page the list was on beforehand.

After a name search, the desk binds GridMain to userList and then to a deferred Take(7) over it, so the grid shows at most seven rows. Nothing resets lblPageNo or turns on btnNextPage and btnPrevPage, so a search started from the list's last page keeps whatever state that page left behind. The records are also built without an IndexID. The page buttons read that 1-based position in the full list, so even with the buttons enabled, the next page cannot find rows 8 and onward. I will set IndexID as each record is added, using userList.Count + 1 where the list grows one record at a time. The loader that already keeps its own counter, dd, will use that counter instead. That keeps the paging code unchanged and lets every load path feed it the same way. After a name search I will set the page label to "1" and enable both page buttons only when there are more than seven results, which matches how page one of the list behaves.

The test should cover two cases. The first is ten account type 3 men from the list day, where the second page must hold exam numbers 5108 to 5110. The second is eight account type 1 men on 2021-04-10, where the second page holds only 5158, so the check at the seven-row edge sits one row past it. Each case should run for round index 0 and 2, starting from a list that has already been paged forward. The test should also check that the desk raises nothing unexpected along the way.